Some statement blocks end with a continuation to the special target value 0x60000000, and today that target is linked like any ordinary next-statement jump. That ending should be handled as a case-select exit. Separately, an end-of-expression statement class currently reports itself as the function-end kind.

When a statement's last exec node needs a continuation, the code does one of two things. If Next carries the 0x40000000 flag, it links directly to the target statement's exec code. Otherwise, unless the last node is already an XCONT, it attaches a new XCONT(Next, StmtIndex). The value 0x60000000 marks a case-select exit, but it takes that generic XCONT path. At run time it is then probably treated as an ordinary jump target. I want that exact value to get an XCSELX carrying StmtIndex, while every other Next keeps XCONT. The guard also has to skip a last node that is already an XCSELX, or a second pass would stack another continuation on it.

I am also fixing the X property of the later class, which returns XStmtEndFunc. Its kind should be XStmtEndExpr. Whatever dispatches on X probably misroutes that node today, and that still needs a look. Tests should pin three things: a block with Next equal to 0x60000000 gets an XCSELX; other Next values still get XCONT; relinking adds no duplicate continuation.